The bill printing code reads the shop logo from the database, but the logo image can fail to draw or throw errors after it is loaded. The data reader used for the shop settings also stays open afterwards. The logo should print reliably, at its stored resolution.

Right now I create `logoimg` with `Image.FromStream(ms)` inside a `using` block on the `MemoryStream`. GDI+ needs the source stream to stay open for the whole life of an image built from a stream. Once `ms` is disposed, later access such as `DrawImage` while the bill is printed can fail with a generic GDI+ error. Keeping the stream open would fix that, but the stream's lifetime would then be tied to the logo. A better way is to load into a temporary `src` and copy it into a new `Bitmap`, which owns its pixels outright. Then both `ms` and `src` can be disposed at once.

A plain `new Bitmap(src)` falls back to the default DPI. The comment on drawing with only a position says the drawn size depends on the image's resolution, so I copy the horizontal and vertical resolution over to keep the printed size the same. Separately, `dr1` is never closed, so I close it after the logo branch. That spot probably covers the "No" path too, but I still need to check whether any early exit skips it. A test should print a stored logo and check that it draws without an exception at the same size as before.